Random sample selection in UniSoundFX can apparently stall when the only sample with a nonzero chance is the one that just played. That case needs test coverage: the pick must finish promptly instead of hanging playback, and must move on to the other sample.

GenNextSampleRandom probably tries to avoid repeating the current nextChoose. With two samples, where index 0 was just used and index 1 has probability 0, a loop that redraws until it gets a different index could spin forever. Whether the present code already guards against this still needs a look. Either way, the expectation should be pinned by a test without touching the selection logic itself. The setup is sampleNum of 2, the second SampleInfo with probability 0, and nextChoose set to 0.

A plain call would freeze the test runner if the method hangs. So I run it through Task.Run and assert that Wait(2000) returns true, which turns a hang into a clear failure. Then I assert that nextChoose ends up as 1. That fixes the intended fallback: the choice moves off the previous sample even though its weight is zero.